Reading settings from a BT60/BT62 module is fragile in several ways.

- If the module answers a settings or stop-bits query with just "?", the read hangs for good instead of reporting an error.
- A receive error or timeout can leave the sender waiting.
- An empty DIP-switch reply is not treated as an error.
- After reading a module in master mode, Exit asks about unsaved changes even though nothing was edited.
- With PIN authentication, the PIN controls are shown from the receive thread, which throws under a debugger.

A bad reply should end the read with an error message, and the window should stay usable.

The receive handler decodes the whole 256-byte buffer into sText, so unused bytes become NULs. That makes sText.Length always greater than zero. The Send_GetDIPSW2 branch tests sText.Length, so it always takes the "got data" path even when nothing arrived. It should test off, the real byte count. The lone "?\r\n" case returns without touching hEvent, and the comment says fnc_Write then waits for another reply or its timeout. Send_GetSetting and Send_GetStopBits wait with no timeout, so for those two the read never ends. For just those commands I set hEvent in that early return and leave fRecv at NG. The caller then reports its data error (probably the "受信データエラー(8)" case). I don't set hEvent for every command there, because the others still rely on their timeout and may yet get a real reply.

The two catch blocks only show a MessageBox, so a failed read can leave fnc_Write blocked. I set fRecv to Recv_NG and signal hEvent before showing the box. The box is modal, and the sender should not stay stuck behind it. Signalling first keeps the ordering predictable.

When the mode reply is parsed ("Slav", "Auto", "Pair"), the combo box is updated but mBT62Mode is not. Mode is parsed the same way auth already is, where mAuth is set next to SetCombo. I probably need to check how Btn_Exit decides whether something changed. If it compares Cmb_BT62Mode against mBT62Mode, a master-mode module looks edited right after reading, which would explain the prompt. So I record 0 for slave and 1 for Auto or Pair, matching the combo index.

In the PIN-auth branch, Txt_PINCode.Visible and Lbl_PINCode.Visible are set directly from the receive thread, unlike the rest of the handler. I switch to VisableText and VisableLabel, as the surrounding code already does, so the change is marshalled to the UI thread.

For tests, I want several things pinned down:
- A read with CheckForIllegalCrossThreadCalls enabled and PIN auth succeeds and shows the PIN box.
- A "?\r\n" reply to the stop-bits query ends the read with an error, and the window stays open.
- A bad reply to another query also ends with its error.
- After reading a master-mode module, Exit closes the window without any message.